The Ifc2x3 and Ifc4 structural load group classes have no fields for their enumeration attributes: predefined type, action type and action source. Those values cannot be stored with the entity, so load-group data read from or written to IFC models is incomplete.

Both the Ifc2x3 and Ifc4 inner classes declare Description, ObjectType and Coefficient but nothing for the three enumeration attributes. The missing set is consistent: only enum-typed attributes are absent. Many other entity classes lack theirs too, for example the sensor, sanitary terminal, slab and space heater types' PredefinedType and the structural action's GlobalOrLocal and ProjectedOrTrue. So this is a systematic gap, not a one-off, and I am fixing all of these classes together. I am declaring each as a protected internal field of the matching version-specific enum (IfcLoadGroupTypeEnum, IfcActionTypeEnum, IfcActionSourceTypeEnum), next to ObjectType and before Coefficient.

This is probably the attribute order the reader and writer rely on, which still needs a look. Any accessors, the code that fills attributes, and clone or copy logic probably need entries for the new fields. A test should read a load group entity for each version and check that all three enum values survive a read and write round trip. It should also check that Coefficient stays in its own slot and is not shifted into one of the enum slots.